When the uninstaller relaunches its copy from a temp folder, it quotes each argument. An argument that ends in a backslash, such as a directory path like C:\App\, breaks the quoting, so the relaunched process reads its arguments wrong. Such arguments must arrive unchanged.

Right now the relaunch copies the files into tempDir. It then builds the command line by wrapping every argument in double quotes and joining them with spaces, and passes that string to ProcessHelper.TryRun. Under the usual Windows command-line parsing rules, a backslash directly before a quote escapes it. So a directory argument ending in "\" turns its closing quote into a literal quote character. That argument then swallows the next one, or the line ends in an open quote.

The fix is to double every run of trailing backslashes in an argument before adding the closing quote. A trailing backslash then reaches the child as one backslash. I use a regex anchored at the end of the string, so backslashes inside the path are left alone; those are fine because no quote follows them. This is not full argument escaping. Embedded quotes, and backslashes just before them, are still not handled. Directory paths are the case at hand. A test should check that "C:\App\" and a value ending in several backslashes come through unchanged, and that an argument with no trailing backslash is untouched.